The report page's chart-building and query code has small redundancies. The chart titles call ToString() on drp_year.SelectedValue, which is already a string. The item-query method stores its result in a temporary DataSet just to return it. Tidy these without changing the rendered titles or the data returned.

Both chart scripts, the column chart and the line chart, build their title by concatenating drp_year.SelectedValue.ToString() into the JavaScript string. SelectedValue on a dropdown is already a string, so ToString() adds nothing. Dropping it leaves the concatenated text the same. The item query builds its SQL, puts the result of SqlServerHelper.Query into a local ds, and returns ds straight away. Returning the call directly is equivalent. I keep the comment about column order, since getJsonAgrCustomerData reads item_id by index 1. I also leave the select list and the year filter built from getSelectedYear() untouched.

One edge case looked different but is not. If SelectedValue were null, ToString() would throw, while plain concatenation would insert an empty string. A dropdown's SelectedValue returns an empty string rather than null, so the behaviour should be the same. A quick check is to render the page for a chosen year and confirm both chart titles read that year followed by the same suffix. The item list should also be unchanged.